Loading the settings file has no test coverage. It runs one-time migrations of legacy overlay values, takes the licence key from its separate backup file, rewrites the file, and sets aside a corrupt copy before falling back to defaults. A regression in any of these would silently reset or mangle a player's settings. I want a test that pins this behaviour down.

The service tests cover several files, such as bests.json, but not the settings loader, even though it does the most work. From an old-format drop_tracker.json it has to turn a "pets" entry under Overlay.Shown into ShowPetsInOverlay and drop that key from Shown. It also has to bring legacy timing values into their current form. With HidePetsAfterSeconds at 90 and AutoResetSeconds at 75, I expect 60, a FightSummarySeconds of 60, and an AutoResetSeconds of 0. The licence key comes from a separate file and must be trimmed, so " KEY-1\n" becomes "KEY-1". After loading, the config is written back, so the file should start with the Theme property. A file that fails to parse must be copied to a ".broken" sibling unchanged, and the result is the defaults: theme "dark" and an empty key.

I use a temporary directory and the loader entry point that takes both the config path and the key path. That way nothing touches the real profile, and the missing-key case is just a path that doesn't exist. One tuple assertion covers the migrated values. Separate checks cover the Shown key, the rewritten file and the broken copy. AlertSettings has GroupSounds and GroupVolumes with no initializer, and VolumeFor, SoundFor and MigrateDefaults read them without a null check. A freshly loaded or fallback config could therefore probably leave them null. I'll initialise them to empty maps and update their doc comment to match.